Since the game moved from XNA to MonoGame, saving and loading no longer work. The player ship, current level, options, upgrades and every level file (immobile objects, enemies, allies, nodes, starts, collision boxes and triggers) go through BinaryFormatter. Many of these objects hold Vector2 fields, and MonoGame's Vector2 is not marked serializable, so writing or reading them fails. I want every save and level file to be written and read again with its positions intact. The existing save and load methods should stay where they are, and the file layout should not change.

Every load method in this class follows the same pattern. It combines `AppContext.BaseDirectory` with a file name, opens the file with `FileMode.OpenOrCreate` for reading, creates a plain `new BinaryFormatter()`, and casts the result of `Deserialize` to the expected type: `ImmobileObject[]`, `PlayerShip`, `OptionsSave`, `Rect[]`, `string[]` and so on. The save methods do the reverse, also with a default formatter. Nothing tells the formatter how to handle a type that lacks `[Serializable]`. Under XNA that was fine, because XNA's Vector2 was serializable. MonoGame's is not, so any object graph that reaches a Vector2 throws when it is serialized or deserialized.

Marking the game's own fields `[NonSerialized]` would lose the positions, which are the whole point of a level file. Wrapping Vector2 in a project-owned serializable struct would mean touching every game object and every place that reads a position. Switching to another serializer would change the on-disk format and every reader. BinaryFormatter already supports `ISerializationSurrogate`, which hooks into the existing pipeline for exactly one type. I'll add a `Vector2Surrogate` that writes X and Y as two floats and rebuilds a `new Vector2` from them.

I'll keep a single static `SurrogateSelector` on that class and register it once for `typeof(Vector2)`. The context is `StreamingContextStates.All`, which matches the formatter's default, so the lookup hits. Each construction site then becomes `new BinaryFormatter { SurrogateSelector = Vector2Surrogate.Selector }`. A shared read-only selector avoids building a new one in each of the many methods, and it keeps the call sites one-liners that are easy to check visually.

I'm applying it to every formatter, including the ones that handle only `string`, `string[]` or `OptionsSave`. A selector only acts when it meets a Vector2, so it is harmless there. It also means nobody has to reason about which types happen to contain a position, now or later. The `Rect[]` loads clearly need it, since `Rect` is built from a Vector2 top-left corner. Vector2 values nested inside arrays of objects are reached through the normal graph walk, so the surrogate covers them as well.

The other writer class, which saves the l99 start, ally, collision and trigger objects, builds its own `BinaryFormatter` and needs the same treatment. Otherwise those files fail to write while the matching loads here expect them. The new level-building tool writes level files through its `Data.Write` helper. That helper probably needs the same selector too, so its output matches what these loads expect, and I still need to check it. Files saved by the old XNA build may or may not match the X and Y field names the surrogate reads. Whether old saves still load is worth checking rather than assuming.

A test should round-trip a Vector2-bearing object through one save method and its matching load, for example a `PlayerShip` or an `ImmobileObject[]` with a non-zero position. It should assert that X and Y come back exactly. A `Rect[]` round-trip would cover Vector2 values nested inside array elements. One load of a Vector2-free type such as `OptionsSave` or a `string[]` would confirm the selector changes nothing for them.